The error manager carries redundant casts that make the code noisier than it needs to be. Each fatal-error sprite is loaded with the generic Resources.Load<Sprite> call but then wrapped in an extra (Sprite) cast, and the gore fader check casts its value to float before comparing it with zero. These casts add clutter, trigger "redundant cast" warnings in the IDE, and make readers wonder whether a conversion is really needed. Please tidy them away so the code reads cleanly, with no change in which sprites load or when the gore overlay shows.

In the setup block, fatalSprites is filled once per FatalErrorCause value, each slot getting a sprite loaded from a path under "GUI/BehaviorSprites/". Every one of these calls already uses the generic Resources.Load<Sprite>, whose return type is Sprite, and then puts a (Sprite) cast in front of it. That cast converts a Sprite to a Sprite, so it does nothing at runtime and only makes the long block harder to scan. The analyzer flags each line as a redundant cast, which buries real warnings in the same file.

The second spot is further down, where the code checks whether goreFader.GetValue() is above 0f before computing extraAlpha from a sine-based Mathf.Lerp between 0f and 0.4f. The value is cast with (float) before the comparison. My expectation is that GetValue already returns a float, which would make the cast redundant too, but I still need to confirm that return type before I touch the line. If it turned out to return double, dropping the cast would compare as double instead, which for a "greater than zero" test behaves the same in practice but is not strictly identical; if it returned object or some non-numeric type, the comparison would not compile without the cast, and the compiler would tell me immediately.

I am choosing to delete the casts rather than switch to the non-generic Resources.Load(path, typeof(Sprite)) form, which would genuinely need a cast, or to introduce a small helper that loads by name. The generic call is already the right tool and the paths are explicit and readable; a helper would be a separate refactor with its own risks. Keeping every path string and every enum index exactly as it is means the mapping from cause to sprite cannot drift. I will also resist fixing unrelated oddities nearby, such as the spelling in EarlyInflateLiveVest or BurstBecauseOfLuggager, because those are enum names that other code probably references.

The edge cases are mostly about preserving behaviour. If a sprite path is missing, Resources.Load<Sprite> returns null both with and without the extra cast, so the fallback behaviour stays as it is. Several causes deliberately share a sprite, for example the various GoExit, NoExit and SeatBeltFasten entries, and those assignments stay exactly as written. The fearful flag assignment that follows the block is untouched.

Nothing else in the file should need to change, since the expressions keep their types. Other files are not affected either: fatalSprites keeps its element type and goreFader keeps its interface. I will still compile the project and check that the IDE warnings for these lines disappear, and that no new warnings appear.

As for testing, there is little logic to pin down, but a quick check is worthwhile. After loading, each fatalSprites slot for the listed causes should hold the same sprite asset as before, which a play-mode or editor test can assert by comparing names against the paths. For the fader, a test that drives goreFader to zero and to a small positive value should show the pulsing overlay only in the positive case, confirming the comparison still behaves exactly as it did.